The class `m` on the camera holds the static `deadly` and `shaking` flags and the `Self` instance, and it shakes the camera on a crash. Its one-letter name tells readers nothing and is hard to search for. It should get a name that says what it does, and every caller should keep working as before.

The class `m` owns the static `deadly`, `shaking` and `Self` members. The crash handler in colcol sets `deadly`, calls `Self.Shake()` and sets `shaking`. DeadMan clears both flags on revive. In VolumeM, the low-pass filter on the listener is released only when `m.deadly` and `shroom.albonus` are both false. Then the cutoff is raised by 700 if it is below 21000, set to 22000 if it is above 21000, and the filter is switched off. The behaviour is fine; only the name is the problem.

I am renaming the class to `CameraShake` and moving it to a matching file. I am not keeping an alias, because a stale reference should fail to compile. Every access changes with it: the check in VolumeM, colcol, DeadMan, the `Scene.Add<m>` call in Scenes, and the test setup in RunTests and ExtrasTests. Other scripts probably refer to `m` too, so I will search the project for them. The existing filter test should still pass with only the rename: with `deadly` true the filter stays enabled after a frame, and with it false the filter turns off.